The gauge's AssemblyRef builds assembly names with the "Fensarix" prefix. The design-time assembly's qualified name therefore does not match the actual "Infragistics"-named assembly, so the designer reference fails to resolve. Names should use the product's real "Infragistics" prefix so design-time loading works again.

In this AssemblyRef, AssemblyPrefix is "Fensarix". GaugeDesignDll is built from the literal "Fensarix", the ".Win.UltraGauge.v16.2" product segment, ".Design, " and AssemblyVersionString. The doc comments say this qualified name must match the built assembly exactly. A wrong prefix means the runtime asks for an assembly that does not exist. Everything else here already uses Infragistics: the namespace Infragistics.Win.UltraWinGauge and StringsResourceName "Infragistics.Win.UltraWinGauge.Core.Strings". The fix is to put "Infragistics" in both places and leave the version string and product segment as they are.

I could rebuild GaugeDesignDll from AssemblyPrefix so there is one source of truth. But the other gauge and GanttView AssemblyRef variants being changed alongside this one keep the literal, so I'll keep the literal to match them and limit the change to the string value. The same rename applies to the other gauge, GanttView, Shared and chart editor references, and I still need to check any remaining "Fensarix" strings across the project. A test should assert that GaugeDesignDll starts with "Infragistics.Win.UltraGauge" and, ideally, that the type resolves at design time.